The code that finds and loads the HtmlHelp DLL uses names that hide what they mean. The two constants used to build the registry value name are numbered "1" and "2" instead of saying which part they are. The variable holding the DLL's full path is called strLastRelBldPlusHtmlHelpDLLName, which suggests a "last release build" that has nothing to do with what it holds. I want these renamed so the code reads plainly, with no change in behaviour. This matters because this path feeds the signature check and the library load, so readers need to follow it easily.

Today the method builds the registry value name by joining strHtmlHelpFolderLocation1 ("HtmlHelp"), the major product version, strHtmlHelpFolderLocation2 ("FolderLocation") and, in a 64-bit process, a "64" suffix. The comment nearby gives "HtmlHelp12FolderLocation" as an example. It then combines the folder read from the registry with strHtmlHelp_Dll into strLastRelBldPlusHtmlHelpDLLName. It checks that the file exists and sets HTMLHELP_DLL_NOT_FOUND if it does not. It passes the path to VerifyFileIsAspenSigned and calls Assembly.LoadFile only if that check returns true.

The problem is only in the names. "1" and "2" say nothing about where each piece goes in the built key name. The variable's name points to a build location that the code does not use; it is just the full path of the help DLL. I will rename the constants to strHtmlHelpFolderLocationPrefix and strHtmlHelpFolderLocationSuffix, because they sit on either side of the version number. I will rename the path variable to strHtmlHelpDllPath.

I considered folding the two constants into one format string with a placeholder for the version. That would change how the key is built, and the "64" suffix would still need separate handling. Plain renames keep the edit mechanical and easy to review. The string values stay exactly the same, so the key names produced are identical in both the 32-bit and 64-bit branches.

All the constants and the local variable are private or local, so no other file should refer to them. A project-wide search is still worth doing to be sure. There are no new edge cases, since the logic does not change: the existence check, the signature check and the conditional load all keep working on the same path. If there is a test, it should confirm that the built key name is unchanged for each bitness, for example "HtmlHelp12FolderLocation" and the same with "64" appended. It should also confirm that a missing DLL still gives HTMLHELP_DLL_NOT_FOUND.